UIHelper decides whether the current user is an administrator with its own private WindowsPrincipal role check instead of the project's shared admin-detection helper. The UI's admin flag should come from the same common check the rest of the view model uses, so it cannot drift from it.

Right now the UIHelper constructor sets AdminUser by calling a private IsCurrentUserAdministrator method. That method gets the current WindowsIdentity, builds a WindowsPrincipal, asks IsInRole for WindowsBuiltInRole.Administrator, and returns false on a SecurityException. The view model already has ViewModelUtilities.IsUserAnAdmin, so the admin decision exists in two places and could give different answers, for example under UAC where a role-membership check and a token-elevation check can disagree.

I'll have the constructor call ViewModelUtilities.IsUserAnAdmin, delete the private method, and drop the System.Security and System.Security.Principal usings, which nothing else in the file needs. I haven't confirmed how IsUserAnAdmin handles failures, so I still need to check that it returns false rather than throwing when the check can't run, since the old code swallowed SecurityException. A test should pin that AdminUser matches IsUserAnAdmin for both admin and standard users.